The layout tab's button for re-reading the project layout is currently wired to a handler named as if it were the fourth of several filters, which hides its real job. The handler's name should say that it refreshes the view, so that the form code and its tests read clearly.

In the layout tab test, after reversing `this.project.Layout`, the form is told to reload by privately invoking `OnFourthFilterClick`. The test then checks that `topList` shows "/D@18 /B@19 /A@21", that `checkLayoutSplitLayer` is false, and that the `gboxLayoutLeft` caption reads "Files in Layer0 and Layer1". So this handler does not filter anything. It rebuilds the displayed lists from the current layout, and the positional name probably comes from the button's place in a row of controls. I am renaming the form handler to `OnRefreshViewClick` and keeping its behaviour the same.

`Private.Call` looks the method up by a string, so the compiler will not catch a stale name. Every reflective call site in the tests has to change along with the form, and the designer or constructor event wiring needs a check too. The assertions that follow stay as they are. They pin down that calling the handler by its new name still reloads the lists and resets the split-layer checkbox.